On a fresh database, the document types created on first start (contract, bid, travel request and the fourth list module) all number their documents, processes and protocols from one shared yearly numbering. Because a document's number is also its process number, documents of different types share one pool of process numbers. For example, a bid numbered the same as an existing contract cannot be saved with that number as its process number. Each type should number its documents and processes on its own, while protocols keep one numbering across all types. This way the first-start setup can be used as it is.

The first-start migration runs only on a database with no modules. For each entry in TiposDocumentos it inserts a Tipo row of kind Tipo.Documento, then a TipoDocumento row. That row's TipoNumeracao, TipoNumeracaoProcesso and TipoNumeracaoProtocolo all take the Id of the single numbering Tipo described "Anual". A document's number is its process number, so every type draws process numbers from that one sequence. A contract and a bid with the same number then land on the same process number in the same process numbering. That is probably what keeps the second save from going through.

The fix I want is one new yearly numbering per document type, used for both documents and processes, so the two stay in step. Protocols keep pointing at the shared "Anual" one, which is the behaviour the header comment will describe. Giving each type separate numberings for documents and processes would break the rule that a document's number is its process number, so I reject that. Changing only the process numbering would leave the document numbering shared, which I don't want either.

Inside the loop, after the type's Tipo row, I insert a Tipo.Numeracao row whose Descricao and Descricoes are tipoDocumento[1], with Ordem i + 2 and Ativo true. The i + 2 probably keeps it after "Anual", but that needs a check against how "Anual" is seeded. Next I insert its TipoNumeracao row as TipoNumeracao.Anual, selecting the Id by kind and description. The TipoDocumento insert then joins a third Tipo alias: the per-type numbering for the first two columns and "Anual" for the protocol column. These description lookups only work if each tipoDocumento[1] is unique among numbering rows and never equals "Anual". I need to check the four entries for that. A type without a matching numbering row would insert no TipoDocumento row at all, and nothing would report it.

Databases that already have modules stay untouched, so nothing else is migrated. The header comment needs to state the new split. A UI test should start from the first-start types and register a contract, then a bid given that contract's number, then a travel request, each from its list as the main menu opens it. It should assert that no save throws, that each document's process number equals its number, and that no other document in the same process numbering holds that number.